Several enums in the data-objects namespace have extra member names that share a value with another member: EKnotenart.Hand, the Kostra type aliases KOSTRADWA2010, DWA and KOSTRA_DWD_1_6, and EFlurstueckTyp.befestigt/unbefestigt. Code uses a mix of both spellings. Each value should have one name only, with every caller using it, so that the enum name a value turns into is predictable and no one has to remember which spellings mean the same thing.

Today the enums carry aliases: Hand equals StartKnoten; KOSTRADWA2010 equals KOS2010R; DWA equals Kostra2020; KOSTRA_DWD_1_6 equals KOSTRA_DWD_1; befestigt and unbefestigt equal Einzelflaechen and Befestigungsgrad. When two names share a value, Enum.ToString on that value may return either one, and GetNames lists both. That matters where a name is built from the enum, as in the Gips code that forms "Flurst_" plus the EFlurstueckTyp value. I could keep the aliases and mark them obsolete. But that leaves the naming ambiguity in place, so I drop them and keep the numbered members as the only names. The numeric values do not change.

Every caller has to move to the canonical name. The negative-slope check on pipes compares against StartKnoten. The long-term rain duration limit compares Typ > KOS2010R. The model-rain assistant tests for Kostra2020 on both the summary and the back-navigation path. FlurstueckDO's checks and switch use Einzelflaechen/Befestigungsgrad, and so does the Gips standard config creation. The Gips comment about "Std. Flurst_Befestigt" no longer fits, because the generated name now comes from Einzelflaechen. Any stored configuration names, or persisted strings parsed with Enum.Parse, that used the old spellings still need a look, since they would no longer match. A test should pin down that the numeric values stay the same and that ToString returns the canonical names. It should also check that the duration-limit comparison and the DIN 1986 page choice behave as they did before.